When a different schedule period is loaded in the test selection screen and it has the same test type as the previously shown period, the settings panel can keep showing the wrong view model. Switching periods should always show the settings that belong to the newly loaded period's test type. For a benchmark period, which has no settings, no settings panel should show.

When a new period is assigned, the code hands each settings view model the new period's config. It then sets SelectedTestType to the period's TestType and relies on that setter to update SelectedTestViewModel. As the existing comment says, SelectedTestType returns early when the value does not change. So if the old and new periods share a test type, SelectedTestViewModel is never touched and may still hold whatever was selected before. The fix should not depend on that setter's change detection.

I'll set SelectedTestViewModel directly from testSelectionScreenViewModels, using TryGetValue on the period's TestType. A benchmark type has no entry and gets null. I'm not removing the early return from SelectedTestType, because it probably also guards against feedback loops from the UI binding.

The RaisePropertyChanged2 call with an empty name still refreshes every binding. That probably covers SelectedTestType too, even though it is no longer assigned here. I still need to check whether its backing value comes from period.TestType or from its own field. If it is a separate field, it could go stale.

A test should load two periods with the same type after manually picking a different view model. It should then check that SelectedTestViewModel matches the period's type. A second check should confirm that a benchmark period yields null.